The assistant-account balance report sometimes shows the wrong currency. The selected currency name is kept in one value shared by every request, so a request that does not pick a currency inherits whatever the last user on any session chose. Concurrent users can also change each other's choice between binding and querying, which decides whether results are pivoted by currency. Each request should use only its own currency choice, and a request without one should get an empty name. The per-currency amounts in the pivoted table also lose precision and should keep full monetary accuracy.

Right now, when DataBind runs and the page parameters contain cidsource, it looks up the chosen cid in that hash and writes the name into the static field `Cname`. It then puts `Cname` into `Context["cname"]` and builds the `currency` hash from it. Later, the pager's DoQuery reads `AcBalanceAssistService.Cname` to decide whether to call `DataDeal`. It skips the pivot only for "综合本位币" and "人民币". Because the field is static, the value belongs to the whole process, not to the request. The existing comments admit this: a request without cidsource keeps the previous request's value, and the query depends on DataBind having run first.

That is the root of the wrong results. Two users on different sessions share one string. A request that omits cidsource shows someone else's currency. If another request binds between my DataBind and my DoQuery, my query may pivot or not pivot based on their choice. The fix is to stop sharing the value at all. In DataBind I will use a local `cname`, starting as an empty string, and use it for the context entry, the "所有币种" check, and the single-entry currency hash. A request with no cidsource then gets an empty name, which is what the comment should now say.

The pager cannot read a local from DataBind, so it has to work out the name itself. One option is to pass the name through the context or a new parameter, but that keeps the ordering dependency the static field had. Another option is to have the pager read cidsource and cid from its own `queryParams` and repeat the lookup. I'll take the second. It keeps DoQuery self-contained, and the pager already holds the query parameters. I still need to check that `queryParams` really carries cidsource and cid the same way PageParams does at bind time. If cidsource is missing or is not a HashObject, the helper returns empty. A null cid becomes empty, and an unknown cid also returns empty. An empty name is neither composite nor RMB, so it falls into the pivot branch. That matches what an unknown cid already produced before.

While I'm in the pivot code, `AddCidColumn` builds sixteen columns per currency as `typeof(float)`. These are balances and foreign-currency amounts, and a single-precision float keeps only about seven significant digits. Larger ledger amounts would come out rounded. I'll switch all sixteen to `decimal` and update the doc comment to match. The column count per currency does not change. I need to check `DataDeal` and any code that fills or reads these columns for casts to float. I also need to check whether client-side formatting assumes a particular type.

Any other code that refers to `AcBalanceAssistService.Cname` will stop compiling once the field is gone. I need to search the project for references and move each one to the per-request value. The DataBind comment about the as-cast also refers to the name, so it needs its wording updated.

Tests should cover the following. First, two sequential requests: the first chooses a foreign currency and the second sends no cidsource. The second should get an empty `cname` and a currency hash whose single entry uses the empty name. Second, the pager's pivot decision should follow its own parameters: "人民币" and "综合本位币" skip `DataDeal`, while any other currency or "所有币种" triggers it, whatever another request bound. Third, a pivoted table should hold a value such as a large amount with cents exactly, with each per-currency column typed as decimal.